On OnlyXGP platforms, every time this dashboard method runs with dmInfo present, it subscribes the caste value update handler again. The handler then fires several times per update. It should stay subscribed exactly once, however often the method is called.

Right now, when the adapter's XGPPlatform is OnlyXGP, the method adds dmNotifyGraphicsCasteValueUpdated to IDBGraphicsCaste_.GraphicsCasteValueUpdated on every call. The existing comment says so plainly: each call with dmInfo present adds the handler once. Destroy_Client removes it under the same condition, but it probably removes only one of the stacked subscriptions. So repeated calls pile up duplicate invocations, and some of them may outlive teardown.

The simplest idempotent fix is to unsubscribe the handler right before subscribing it. Removing a delegate that isn't subscribed does nothing, so the first call still works. A tracking boolean would be an alternative, but it would add state that Destroy_Client would also have to keep in sync. I'll reword the comment to match the new behavior. A test should call the method several times on an OnlyXGP adapter, raise the event once, and assert the handler runs exactly once. It should also check that after Destroy_Client the handler no longer runs.